When a player's profile is saved, the stored facing does not match where the player was actually looking, so after reload or rejoin the player spawns turned the wrong way. The saved yaw should be the server's authoritative view direction, so the player resumes facing the same way.

Right now the profile snapshot records the position from transform.position and the yaw from transform.eulerAngles.y. The transform's rotation on the server probably does not carry the player's look direction reliably. The look yaw likely arrives through the network sync component and is held there, and the body transform may not be turned to match it at save time. So a restored profile points the player the wrong way. The sync component already keeps ServerYaw, and that is the value other server logic should trust. So I cache a reference to PlayerNetworkSync in Awake, next to the SyncVar subscriptions, and read _sync.ServerYaw when I fill the profile.

Reading it through GetComponent on every save would also work. Caching fits how this class holds its other references, like _ragdoll. I assume the component sits on the same GameObject. If it did not, _sync would be null and the save would throw, so I need to check the player prefab. The test should turn the player's view to a known yaw, save the profile, and check that the restored facing matches that yaw.